Several test classes each carry their own private copy of the same helper, which checks whether a GUI screen with a given name is currently showing. The copies are identical: they look through the objects tagged "Gui" and match on name. Five copies are easy to let drift apart, and any fix has to be made in each one. I want one shared check that every test uses.

BootTests, OptionsTests, StoreScreenTests, and the MenuDevice and ServicesDevice helper classes each define OnShow. Every copy loops over GameObject.FindGameObjectsWithTag("Gui") and returns true on a name match. The MenuDevice and ServicesDevice copies are public, so GarageTests and AchievementsTests call them through those classes. That means the same screen check has a different owner depending on which test is asking. The tests already share World for Boot, NewDevice and Restart, so World is the natural place for a single OnShow with the same body. I'm not keeping a forwarding member on the device classes. That would leave two names for one check.

Every caller has to change, including the ones that go through the device classes: GarageTests' checks for UiStore, UiCharacterSelection and UiModeSelection, and AchievementsTests' checks for UiPlay, UiMotoSelection and UiRate. Negative uses also need to keep working, such as !OnShow("UiStore") and Assert.False(OnShow("UiWaiting")). Because the body stays the same, those behave exactly as before. The timeouts and failure messages in RunUntil stay as they are. After the copies are gone, the test files' GameObject imports may have no other use and need a look. No new test is needed, since the existing suites already exercise this check on boot, navigation and pop-ups.